The scene-building code reads private serialized fields off components in several places, but each area has its own copy of the reflection helper. The combat setup has one, the daily and shop builders use another, and one file pulls in System.Reflection only for this. The copies can drift apart in how they search base classes and how they report a missing field. I want one shared way to read such a field that every builder uses, with the combat behaviour kept: fields declared on base classes are found, and a misspelled name fails loudly.

Today this builder reads private fields through CombatField. It creates the DominanceManager, then pulls shiftyButton, shiftyCoinsLabel and newItemsBanner from it, and shopPanel, feedbackPanel and feedbackBonusEffectsLabel from the shop. It then reparents or labels those objects. CombatField is a static helper in the combat setup code. It walks target.GetType() up through BaseType, looks up each declared instance field (public or non-public), and throws MissingFieldException if none matches. Other builders, such as the daily rewards, purchase menu and tile code, call a separate Field helper, so the same lookup exists twice under two names.

I'm moving every caller onto Prefabs.Field. Prefabs already holds Child, Set and Menu, so a getter belongs beside them. CombatField is being deleted from the combat file, which means this file has to switch in the same change or it won't compile. I could instead keep CombatField and route the other callers through it. But its name ties it to combat, and it lives in one partial piece of the Player builders. The shared prefab utilities are the natural home.

The part that matters is semantics. Several of these fields may sit on a base class of the component, so Prefabs.Field has to keep the base-type walk rather than a single GetField on the concrete type. Otherwise lookups that work today would start throwing. A wrong name should still throw with the type and field name in the message, not return null and fail later at .transform. The cast to T also stays: asking for a Text where the field holds a GameObject should fail at the call. The other copy, Field, may behave a little differently. I still need to check whether any of its callers rely on that, for example a field that is currently only found on the concrete type.

Beyond the call sites, I need to remove the unused System.Reflection import from the daily builder and search the project for leftover CombatField or bare Field calls. A test should build the dominance UI and the shop. It should assert that shiftyCoinsLabel ends up parented under shiftyButton, and that infoLabel, the coin label and purchaseButton end up under shopPanel. It should also pin down that an unknown field name throws MissingFieldException, and that a field declared on a base class is still found.